Every time the output viewer's start-up files are written, the output stylesheet in the app-data folder is overwritten with the defaults. Any table styling the user saved through the viewer is lost. An existing stylesheet should be kept as it is, and the viewer's start page should carry that same styling. A default stylesheet should be written only when none exists yet.

Right now CreateStylesheetAndTemplate builds the default CSS string for table, TD and the .B1-.B3 classes. It writes that string to ZenraraOutput.css unconditionally, then embeds the same string in the start-page template. The viewer saves the user's styling edits into that stylesheet, so the next call erases them. The template also ends up with the defaults and not the user's styles. The fix is to check for the file first. If it exists, I read it and use its contents as css. If not, I write the defaults. Either way the template is built from whatever css now holds, so both stay consistent. I'd rather do this than skip the method altogether, because the template still has to be regenerated, for example to carry the current ViewerVersionNumber. I'll also update the class summary.

A test should call the method once, edit the stylesheet (e.g. change padding-left: 5pt to 7pt), and call it again. It should then assert that the stylesheet and ZenraraOutputTemplate.html both contain the edited value.